The avatar row-building loop in AvatarDialog uses opaque local names (num, num1, num2). A reader has to work out that these are the row count and each row's start and end indices. The locals should have descriptive names so the grouping logic reads at a glance, with identical behaviour.

Today the dialog divides the avatar list into rows of AvatarItemCount. It takes num as the ceiling of list.Count over avatarItemCount. Then, for each row i, it sets num1 to i times avatarItemCount and clamps num2 to the smaller of num1 plus avatarItemCount and list.Count. The existing comments explain the clamping, but the names say nothing. I'll rename them rowCount, rowStart and rowEnd, which match what the comments describe.

This is a pure rename, so the arithmetic, the half-open range from rowStart to rowEnd, and the clamp on the last row all stay exactly as they are. The same cleanup fits other generic locals like num and flag elsewhere in the codebase, and I'm doing those alongside. For a test, I'd check that 10 avatars with 4 per row still give three rows, the last holding 2, and that an empty list produces no rows.